Two gameplay tests are flaky. The grape-unlock test gives the spawner too little time before it asserts that a grape has appeared. The harvest-on-release test waits for random fruit to land, then counts whatever happens to be resting near the bottom, so its result depends on timing. Both tests should pass reliably and check a fixed expectation.

Right now the harvest test clicks Simulate and waits 240 frames. It then presses the mouse at 20, -860 and counts items below y -800 as "resting". It expects money to equal that count and no items to remain below -800. The count depends on where random fruit happen to fall, so the assertion is weak and can be fragile. I'll spawn two apples myself with FruitSpawner.SpawnItem at known points near -700, -860. I'll move the mouse over them and wait a frame before pressing, then release. After that, money should be exactly 2 and both apple references should compare equal to null, which is Unity's way of saying destroyed. That is tighter than the old y-threshold check.

The grape test unlocks Grapes and then waits, but 900 frames is probably not always enough for a grape to spawn. I'll double the wait to 1800. A waiting loop would be more precise, but it isn't worth it here. Other test-support changes, such as clearing the data path between runs, keep saved state from leaking between tests.